The shared static counter in TabManager that tracks how many completion notices a tab awaits is named with a typo (missing "P" in COMPLETE). It sits right beside _gCOMPLETE_NOTIFY, which makes it easy to misread or mistype. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

TabManager holds two public statics: _gCOMPLETE_NOTIFY counts notices received, and _gCOMLETE_INIT_COUNT counts notices awaited. The second name drops a letter. Appear resets both to zero. Subclasses also write the misspelled field: FoodManager.InitNotifyValue sets it to count, and SettingManager sets it to MAX + 1 both at setup and in Exit, and to zero in its own Appear. Because the two names differ by only one character, searching for the pair or adding a new reference easily goes wrong.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value. The field is public and static, so every reader and writer must switch in the same change. That covers FoodManager and SettingManager, and probably other managers or the code that compares these counters, which I still need to check. Only the identifier changes; the values and reset points stay the same. The real check is that the project still compiles and that a project-wide search finds no remaining uses of the old name.